When more than half of the linked applicants show up as potential mismatches, viewing unlinked students refuses to unlink anything. It should refuse only when the names disagree with SIMS. Other kinds of mismatch should not block unlinking, because they do not point to bad links.

Right now ViewUnlinkedStudents counts every entry in MismatchingStudents against the linked total. The linked total is ExistingApplications plus ExistingStudents. isExceededLimit becomes true when that count is above 1 and twice it exceeds the linked total. MismatchingStudents probably also holds entries whose names agree, since each one carries IsNameMismatched. Those entries can trip the limit even when every name agrees. I want the guard to count only entries with IsNameMismatched set. A different name is what suggests a wrong link or a database problem.

I'll keep the existing thresholds as they are: at least two, and more than half of the linked count. Only what gets counted changes. The doc comment needs updating to say "other names" and "two at least". A test should cover this case: many mismatches, but few with different names, and unlinking still goes ahead. A second test should check that more than half of the linked applicants having different names (two or more) still sets isExceededLimit and leaves everything linked.